Starting the BTW intralisting with an empty or unreadable "van" or "tot" boekmaand crashes the plugin with an unhandled exception. It should instead tell the user, in Dutch, to enter a valid from- and to-month, and then stop without running the listing.

In DoSomething I build a BTWintralistingParameters object and fill VanBoekmaand and TotBoekmaand by calling DateTime.Parse on the Text of vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit. If either month editor is left blank or holds text that doesn't parse, Parse throws a FormatException before anything useful happens. Because the method is async, that exception probably surfaces as an unhandled error rather than a message the user can act on.

I'll parse both values up front with DateTime.TryParse. If either fails, I show an XtraMessageBox asking for a valid van- and totboekmaand and return early, so no parameters are built and nothing downstream runs. The parsed values then go straight into the parameter object. ReplacedIntraListing and Comment keep reading from their editors as before.

I'm not adding a check that the start month is on or before the end month. That is a separate rule, and this fix only covers input that can't be read as a date.

A test should check two things. First, an empty or invalid month in either field shows the message and builds no parameters. Second, two valid months give the same parameter values that Parse used to produce.